Two settings don't behave as expected. Switching music off still leaves the background music playing at its normal volume. With localization turned off, enabling a language-tagged text throws an exception because no language table is loaded. Music off should silence the BGM, and tagged texts should keep their authored words when localization is off, without errors.

Today SoundManager sets BGMAS.volume to SoundValue/10 × 0.8 whenever SoundState is true and SoundValue is above zero. MusicState is never consulted, so turning music off changes nothing. In LanguageCtrl.Check the only early return is for ID == -1. When localization is disabled, LanguageManager.Array stays null, so indexing it by ID and LanguageID throws as soon as a tagged text is enabled. I could make LanguageManager always load the table, but with localization off there is no reason to load it. A null guard in Check is simpler, and it leaves the authored text alone.

For the music I'll require MusicState alongside SoundState in the volume condition, so the existing else path probably zeroes the volume. The ScreenTests should pin down two things. First, with SoundState true and MusicState false, bgm.volume is 0. Second, with Localization false, Array cleared and Init called, re-enabling StartBtn logs no "Exception".